The HTTP helper methods in this shared class check for a rejected "Expect: 100-continue" by casting the response status to an int and comparing it with the bare number 417. This appears in the GET, the second GET-style method, the POST and the DELETE paths. I'd like that check to name the status it means, so readers don't have to know what 417 stands for. Retry behaviour must stay exactly the same.

Each request method sends once and inspects result.StatusCode. If the cast value equals 417, it sets client.DefaultRequestHeaders.ExpectContinue to false on the shared client and sends the request again. The POST path builds a fresh StringContent for the retry because the first one may already be disposed. The behaviour is fine. The problem is the magic number, which is repeated four times and only explained by the comment above the first occurrence. I plan to compare against HttpStatusCode.ExpectationFailed, the framework's name for 417. That way the enum carries the meaning and the (int) cast goes away. A file-local constant would also work, but it would only rename a number the framework already names.

The enum value is 417, so the condition is true in exactly the same cases and nothing else in the retry blocks changes. I still need to confirm that System.Net is imported in this file. The enum lives there, and a missing using would show up as a compile error, not a change in behaviour. A test should pin that a 417 reply still flips ExpectContinue off and triggers exactly one resend for GET, POST and DELETE, that other statuses do not retry, and that the POST retry still carries the same JSON body.